When an upload or download fails with an exception on the background worker, the user never sees why. The wait dialog is not closed with the failure message. Failures should be shown to the user as an error, and the outcome should not be judged only from the stored result text.

Today upDownWorker_RunWorkerCompleted re-enables the main form and then only compares commResult with the uploaded or downloaded message plus "\r\n". When that matches, it closes the wait dialog with an information icon and calls LoadForm. If the DoWork handler throws, the BackgroundWorker puts the exception in e.Error, but this handler never reads it. commResult then probably holds stale or partial text, and the exception message is lost. The fix checks e.Error before anything else and calls MainFormV.ClosePlzWait with e.Error.Message and MessageBoxIcon.Error, so LoadForm does not run on a failed transfer.

The other branches, which I don't touch, stay as an else-if chain. Handling the exception inside DoWork could also work, but e.Error is the standard place and covers any throw. The same handler exists in sibling forms and needs the same guard. A test should make DoWork throw and check that the error message is shown and LoadForm is skipped.